The test host's click command sends OnMouseDown/OnMouseUp to any active object with the given name, even one without an enabled collider. Unity would never deliver those clicks, so tests can pass for clicks a player could never make. Clicks should follow Unity's rule, and a failed click should say what can be clicked.

Today Click picks the first object in Engine.GameObjects that is active in the hierarchy and has the requested name, then sends it OnMouseDown and OnMouseUp and advances one frame. Unity only raises those mouse messages on an object that has a collider, so the host is more lenient than the engine. A test could then "click" a decorative object or one whose collider is disabled and still pass. I'll add a condition to the lookup: the object must carry at least one Collider2D that is enabled. I'm checking only Collider2D because the scene builder is being changed to add a BoxCollider2D to components that define OnMouseUp, such as risk cards. 3D colliders probably don't occur here.

When no match is found, the error message should list the names of the active objects that have an enabled collider. That way a test author can tell a wrong name apart from a missing collider. A test should pin down two things. First, clicking a risk card still reaches its handler. Second, clicking an object that has the right name but no enabled collider returns the "nothing named" message along with the clickable list.